Each test class keeps its own copies of the database helpers for running SQL, inserting a row and returning its identity, and making a unique name. Some test classes also carry their own e-mail reading helpers. The copies have drifted: some pass null as DBNull and some do not, and each builds unique names with its own prefix and casing. Tests should share a single helper set so they behave the same everywhere.

The helpers in FrameTests are private statics. Unico gives eight uppercase hex characters from a Guid. Sql opens a SqlConnection on Stack.ConnectionString, binds the parameters from name and value pairs, and returns ExecuteScalar. Insere adds "; SELECT SCOPE_IDENTITY()" and converts the result to int. Other test classes repeat these with small differences. In FrameTests and the sibling used for EmailTests, the null value is not mapped while the one in Layer1Tests maps it, and each Unico adds its own prefix or case. I am moving Sql into Stack so that null goes as DBNull. Insere, Unico and probably the maildir readers can go there as well. Each class then gets them back through a using static Gestor.Tests.Stack directive.

FrameTests no longer needs System.Data.SqlClient. Its existing calls to Insere and Sql, such as the one in Usuario, keep the same shape and now resolve to the Stack members. The shared Unico has to stay bare, with no prefix. Layer1Tests and EmailTests should add their own prefixes at the call sites ("T1_", and "T14" with lowercase). FrameTests seems to rely on the uppercase eight-character form, so I need to confirm the shared version keeps that form. The current suites passing unchanged is the check. Mapping null to DBNull is new for FrameTests, but nothing there passes null, so it should be harmless.